ExistsById for the everyday-recharge proto table answers true for any id whenever a -1000 default row is loaded, so callers cannot tell whether an id really has its own row. It should report true only for ids actually present, with -1000 counting only as itself.

ExistsById loads the array from the CSV file and hands it to ExistsToperateactivityEverydayrecharge4ProtoById. That helper first looks the id up. If nothing matches, it looks up the -1000 row, then returns temp != null. So the fallback row makes every missing id look present. That fallback is right for a getter that hands back a default, but wrong for an existence check. Other generated helpers for proto tables carry the same pattern and need the same fix.

I could drop the fallback lookup from the helper altogether. But checking temp.id == idTmp on the result is the smallest edit, and it matches how the other tables get fixed, so I'll do that. With the check in place, -1000 still returns true for itself, a real id returns true, and an absent id returns false even when -1000 exists. The comment on ExistsById has to change too, since it currently describes the old behaviour. A test should load rows {3, -1000} and assert ExistsById(7) is false, ExistsById(3) is true and ExistsById(-1000) is true. Callers that relied on the old always-true result probably need a look.